Today the test only checks the instrument administration screen after a single offline change: the new value shows in italics alongside the old owner. It should also cover two changes to the same instrument made before any sync, where only the latest pending value should be displayed.

The test currently modifies the instrument, goes back, taps M0001 and opens the administration screen. It then asserts that "B99 (italique)" and the "DUPONT Jean" line appear, but it runs those asserts after the inner block closes. That covers one unsent modification and never a second edit made on top of it. The case that can go wrong is two pending edits to the same field: the screen could show the first queued value, or show both.

I am moving the B99 and DUPONT asserts inside the block so they still check the first edit. Then I call Modify again with "B77", navigate back to the administration screen the same way, and after the block I assert "B77 (italique)". If I only checked the final value, a broken first edit could pass unnoticed. Whether B99 is truly gone is not checked yet and could be a further assertion.